On a PC set to a culture with a decimal comma, such as German, the utility misreads the probe's numbers and writes them back wrong. Examples are the parameter values it sends with APS, the calibrations and the download data. The probe always uses a decimal point. Reading, writing and exporting should behave the same whatever the PC's regional settings, and the tests should prove this.

Today the code parses and formats the unit's numbers with plain float.TryParse and string concatenation, so both follow the thread's current culture. Under de-DE a value like "-2.5" or "0.13" from the unit is read wrongly, and a float put into a string turns into a comma form. That breaks the comma-separated commands such as "APS,15,6,1,-2.5,0.13,1.00,300,..." and the CSV rows. The fix is to pass a fixed culture with NumberStyles.Float to every parse and ToString call that deals with the unit. In the download path I use en-GB to match the data format, and in the serial layer InvariantCulture, since both use a point. I prefer this to switching the whole application's culture, because the user's own display should stay localised.

To prove the fix, I turn the write/refresh test and its siblings into theories over en-GB and de-DE. I add a helper, InCulture, that sets the culture on the windows' thread and restores it in a finally block. The assertions stay the same for both cultures: the exact APS strings, with points, must still be sent, and a refresh must read the values back.